The upper-yield stress alias has no public parameterless constructor today. Because of that, the result manager cannot create it with its name, its description and a sensible default channel. It should create it like the other yield results, reporting stress at the upper yield point by default.

StressAtUpperYieldResult derives from UpperYieldAlias and today declares only its ResultId. Nothing gives it a display name, a description or a default for the underlying ResultsAtUpperYield. That underlying result defaults its YieldResult property to the load data point, so even if the alias were created it would report load and not stress. The result manager creates results through a parameterless constructor, so the alias needs one.

I'll add a public constructor that passes "Stress At Upper Yield", a description and ResultId to the UpperYieldAlias base. In the body I'll point AliasOf's YieldResult property at ResultDataPointHelper.StressDataPoint. That needs the RALMEFEN.ResultManager using directive. This follows what the lower-yield stress alias and the other upper-yield aliases are getting, so it stays consistent. A test should create the alias with no arguments and check that its name and id are set and that AliasOf's YieldResult value is the stress data point.